Several local variables in the plane movement code have names that say nothing, or the wrong thing, about what they hold: `maxSpeedTest` for the distance above the ceiling band, `fwd` for a downward ray, `degreeOfWater` for the water surface height, `speedwarning` and `crashyHeli` for adjusted positions, and leftovers like `spdmd`, `subt`, `dstn`, `eulerAngles2`. Anyone reading the pitch, water, crash or help logic has to work out each one again. The locals should read as what they mean, and flight behaviour must not change. The same cleanup is happening in the camera and weather scripts.

The plane movement script does many small calculations in local variables, and many of their names are misleading. In the pitch code, `maxSpeedTest` is really how far `positiony` is into the 300-unit band below `maxY`. It gets clamped, turned into the remaining margin, and used to lerp `upDownPositive` toward zero. Nothing in that block involves speed. The downward raycast direction is `new Vector3(0,-1,0)` but is named `fwd`. `degreeOfWater` is the water hit point plus `waterHitDist`, so it is the height the plane floats at. `speedwarning` is the position raised to y 10 before `crashPlane`, and `crashyHeli` is the position raised to the ray hit before a non-helipad crash.

The rest are shorthand. `spdmd` is speed over `takeoffspeed`, used to scale splash emission and gravity. `subt` is the vertical jump that sets `updateCameraImmediately` when it goes past ±2. `dstn` is the vector to the destination. `modifier` is the absolute yaw difference checked against 20 degrees. `tempWater` is the extra bounce added when the nose is down. `GameObj` is the object that plays the explosion sound. `eulerAngles2` is only there because the block before it also uses `eulerAngles`. I plan to rename them to `ceilingExcess`, `down`, `waterHeight`, `splashSpeed`, `heightJump`, `toDestination`, `yawDifference`, `noseDownBounce`, `soundObject`, `liftedPosition` and `crashPosition`, and to give the 80-degree pitch clamp plain `eulerAngles`.

I considered splitting `ceilingExcess` into two variables, because after `300 - ceilingExcess` it holds the remaining margin rather than the excess. I am keeping the single reassigned variable. A rename-only pass is easy to confirm as behaviour-preserving, and the comment above the block already explains the arithmetic with the 29850 example. For the same reason I leave every expression, constant and condition as it is. That includes the 1.3x and 0.12 factors, the +1 and +0.5 water margins, and the 8-second help timer.

I need to check scoping. The two `eulerAngles` declarations sit in sibling blocks: the earlier block ends before the `> 80 && < 110` check opens. C# allows sibling blocks to reuse a name, but not a nested block to shadow an outer local, so I need to confirm that no enclosing scope in that method declares `eulerAngles`. I also need to check that none of the new names (`down`, `waterHeight`, `splashSpeed` and the others) match a field or another local in an enclosing scope of the same method. A clash with a field would compile but quietly shadow it, and a clash with an enclosing local would not compile. `waterHeight` and `down` seem the most likely to collide, so I will search the class for them before settling. Every use of each renamed local has to change with it. `degreeOfWater` in particular is read in the bounce check, the snap-to-surface, the airborne threshold and the splash condition.

The other scripts get the same treatment: `o` becomes `rainObject` and `dd` becomes `clipIndex` in the storm effect, `endTouch` becomes `moveTouch` and `__o` becomes `euler`/`position` in the wing camera, plus renames in the inside camera and the map camera. These are also local-only renames. None of them touch public fields or serialized names, so inspector values and prefabs should be unaffected.

A test should confirm that the project compiles and that behaviour is identical. Near `maxY`, nose-up input should fade to zero at the ceiling. A seaplane should bounce, snap to the surface and splash the same way. Dropping below y 0 should still crash at y 10. A helipad landing should still ground the plane, and the destination-direction help should still fire after eight steady seconds within 20 degrees.